The report-writing test cannot run headless. Its setup goes through the app's normal startup of the output windows, and that startup expects a real UI: shown windows and the window menu. The test also ends with a frame-restore step that assumes the same environment. I want the test to build its output windows directly, set tab stops explicitly, and still check the written text and navigation tree without depending on app startup.

Right now the test sets page layout and font globals, then calls ReportWriter.InitializeOutputFrames to create the output windows. It writes the title, late call, text and image, and calls RestoreFramesAfterUpdate before asserting on textControl1.Text and NavigationTree.Nodes. Building the frames through that startup path probably pulls in shown windows and window-menu state that a test host lacks. My plan is to construct the two OutputFrm instances myself, one DpiMode.Unaware assigned to ActiveOutputForm and one DpiMode.SystemAware assigned to OutputForm. I will also set AppGlobals.LabelText to "Black" first, because the forms likely read it when they are built. The windows are created but never shown. Their Load would run into the window menu's hidden names, and a comment should say so to explain why they stay hidden.

Without the startup path, the ruler tabs it probably set up are gone. So I set them explicitly with SetRulerTabs on layout.Ruler before WriteReport. I also drop RestoreFramesAfterUpdate, since it likely touches the windows or menu as well. It still needs a look whether PrepareFramesForUpdate leaves global state that later tests depend on. The assertions stay the same: "Power" appears in the text and there is exactly one navigation node.